The INI helper in the Adam5550 code has several problems. Reading a setting fails on files that can only be opened for reading. A lookup for an entry can match a different entry whose name ends with the same text, so "Port" can pick up "ComPort". Writing a value fails if the entry is on the last line with no trailing newline, or if the section header is the very end of the file. Reads and writes should find exactly the named entry and work in all of these layouts.

The reader opens the file with FileAccess.ReadWrite even though it only reads. That makes it fail on read-only files, and probably also when another handle allows only reading. I will ask for FileAccess.Read and keep FileShare.ReadWrite. The bigger problem is the entry search. Both the reader and the writer call IndexOf(strEntry+"=") starting at nSearch_stat, which is nSectionStart+4+strSection.Length. That is the first character after "[section]\r\n". The search is a plain substring match, so any entry whose name ends in strEntry is accepted, as long as it comes before the next "[".

To anchor the match at the start of a line, I will search for "\r\n"+strEntry+"=" starting two characters earlier. That way the header's own line break also counts for the first entry in the section. On a hit I add 2, so nEntryStart still points at the name, and the existing offset math keeps working. I prefer this to checking the character before each hit in a loop: it is one call and keeps the current structure. The catch is that the file must use CRLF line endings, which the header offset already assumes.

In the writer, if the header is the last text in the file with no newline, nSearch_stat ends up past the end of strIniContent. IndexOf would then throw, so I will append "\r\n" first. When the entry is on the last line, the search for the value's end returns -1. Today the writer closes and returns false; instead I will treat the end of the content as the end of the value. Tests should cover: "Port" next to "ComPort"; the first entry right after a header; a last line without a newline; a header at end of file; and reading a read-only file.